In the Camera connectivity test, the same long expression that runs `CameraConnectivityTestDiagnostic` through a fresh Camera `BaseDiagnosticPackage` and takes the single response is pasted twice. This makes the test hard to read and easy to let drift. I want it written once, with the checks left unchanged.

The test copies `/bin/sleep` into the machine folder as `HpFusion`. It runs the diagnostic once with no process running and expects result code 1 and "The Fusion service is not running." It then starts the fake process with argument "60" and runs the diagnostic again, expecting 708000006 and the version message. Both runs repeat the same chain: new `BaseDiagnosticPackage` with `Module = DiagnosticModule.Camera`, `RunDiagnostic` on a new `CameraConnectivityTestDiagnostic`, `Assert.Single`, then `.DiagnosticResponse`. If the two copies drift apart, the two states stop being compared under the same setup.

I'll add a local function `Run()` returning `TaskResponse` and call it in both places. A local function needs no extra class member and keeps each call building a fresh package and diagnostic, so no state carries over between runs. `Assert.Single` stays inside it, so each run still checks for exactly one result. The assertions, the `running` handling and the `events` file check stay as they are. No new test case is needed, because the existing checks on both states already cover this.